The order form, the order data layer and two report filter forms do not build with the Visual Basic compiler we use to build the project on Mono. That compiler rejects newer language constructs such as lambdas, LINQ calls, object initializers (`With {...}`) and the inline `If(...)` operator. Those spots need to be written in language the compiler accepts, so the whole application builds and runs there. Behaviour must not change:

- Adding an article that is already in the list updates its row.
- Saving creates or reuses one order per order type.
- The prize code is filled only for type 4 orders.

In the order form, `AgregarArticulo`-style code looks for an existing row with `LW.Items.Cast(Of ListViewItem).FirstOrDefault` and a lambda. It builds the row's `ItemPedido` with an object initializer that sets `Tp_id`. `Grabar` projects the list view tags into a list with `Select`, loops over `Items.Select(...).Distinct` to get the order types, and looks up an original order with `Originales.Find(Function(x) ...)`. It also sets `Pre_Codigo` through the `If()` ternary. Each of these is a construct the Mono VB compiler probably does not accept. I think that is why this file, `dtPedido` and the two combo-loading forms stop the build. The fix is to express the same logic with plain `For Each` loops, ordinary assignments and an `If ... Then` statement.

Something like a shared helper or extension method for "first match" would still need a delegate or lambda to be general. That defeats the purpose. Hand-written loops are short here and keep each site obvious.

The rewrite has to preserve semantics carefully:
- **First match.** `FirstOrDefault` and `Find` return the first match. A loop that overwrites on every match would return the last one. So each loop assigns only while the result is still `Nothing`: the `Item Is Nothing AndAlso ...` and `P Is Nothing AndAlso ...` guards.
- **Order of types.** `Distinct` yields types in first-seen order. A `Tipos` list filled with a `Contains` check keeps that same order, so orders are still created in the order their types first appear in the list view.
- **Item order.** `Items` is built in the same loop, so it keeps list order as before.
- **Prize code.** The original `If()` short-circuits on a `Nothing` premio. The replacement first sets `Pre_Codigo` to an empty string. It then calls `GetCodigoPremioDesdeID` only when `Premio` is not `Nothing` and its `Codigo` is not 0, using `AndAlso` so a missing selection never dereferences.

The assignment from `I.Tag` to `ItemPedido` relies on implicit conversion. The form already assigns `CboPremio.SelectedItem` to a `Genericos` the same way, so it is probably fine here.

Elsewhere, `dtPedido` builds `ItemPedido` with an initializer when reading items, and sums `Pd_CanArt` with `Sum` and a lambda. I replace those with a local plus an assignment, and a loop accumulating from 0. An empty item list then still gives 0, as `Sum` did. The two report forms add a "(Todos)"/"(Todas)" `ClienteLst` with an initializer; each becomes a local variable whose `Cliente` is set before adding. Other files in the project likely use the same constructs and still need a look before the build is clean.

Tests should pin the behaviour, not just compilation:
- Adding the same article twice leaves a single row with the latest quantity and `Tp_id`.
- Saving items of two types reuses the matching original order for an edited group and creates a new one for an unmatched type.
- Type 4 gets an empty `Pre_Codigo` when no prize, or the zero-code prize, is selected.
- `Pd_CanArt` equals the sum of quantities.
- Items read back from `dtPedido` carry the joined `Tp_id`.